Several test classes each set up and delete their own temporary folder and copy the example minimal.dat model into it, all with the same code written again in each class. I want that shared, so every test class gets a fresh folder and example model the same way, and a change to it happens in one place.

InputScreensTests implements IDisposable itself. It builds a GUID-named folder under the temp path and creates it in the constructor. It copies minimal.dat from the test's base directory into that folder as m.dat, reads it into HM, and deletes the folder in Dispose. DataFileTests, ComputationTests, RunScreensTests, InputGeometryTests and ScenarioScreensTests repeat the same folder lifecycle with only the prefix changed. Some of them also have their own helpers, such as ComputationTests' Escribe or InputGeometryTests' Archivo. I move this into an abstract base class that owns the folder, deletes it in Dispose, and provides Archivo and Ejemplo. With that, InputScreensTests drops its own folder field and Dispose and reads Ejemplo("m.dat").

Order matters here. The base constructor has to create the folder before the derived constructor copies into it, and in VB that is how it runs. Field initializers such as ScenarioScreensTests' dat read carpeta from the derived class, so carpeta has to be Protected. The existing assertion that ReadDataFile returns an error array with upper bound 0 still checks that the copied file reads correctly.